Closing a 2D review can be triggered from several places at once: closing the tab, Clear2DReview and Submit. When these overlap, the close cleanup runs concurrently and tears the review down more than once. Make overlapping close requests serialize so teardown happens once. Queued focus work and web messages also need to know a teardown is underway.

RunWindowCloseCleanupAsync currently does all the close work inline. The order is fixed: clear flags, flush background publishes, give the pending WebView publish up to 3 seconds, then do COM-thread cleanup. Nothing stops a second caller from entering while the first is still awaiting. The tab close, Clear2DReview and Submit paths can all reach it, so two cleanups interleave across the awaits. Resources can then be disposed twice, or touched after disposal.

I'll move the existing body into a private RunWindowCloseCleanupCoreAsync and keep the internal signature as a thin wrapper. The wrapper awaits a SemaphoreSlim(1,1), _windowCloseCleanupSemaphore, which has to be declared as a field. I'm using a semaphore rather than a lock because the body awaits. I'm not using a one-shot "already closing" flag, because a late caller should wait for the first teardown to finish rather than return early while it is still in progress. When the second caller gets in, the core should find the review already disposed. That needs checking, so the core is probably idempotent.

While the semaphore is held, I bracket the work with ZoomHelpers.EnterReviewTeardown and ExitReviewTeardown in a finally, so queued focus work and web messages can see the teardown. Those helpers probably need adding or checking for nesting. A test should fire two cleanups concurrently and assert the teardown body runs effectively once. It should also assert the teardown flag is cleared even when the core throws.